Fetching a level's top player takes two overloads of GetPlayerLevelTopOwnerData, one with a callback and one without. The one without only forwards a null callback. I want a single method where the callback is optional, so there is one entry point and calls that pass only the level ID keep working.

Right now the one-argument GetPlayerLevelTopOwnerData(levelID) does nothing except call the two-argument version with a null callback. The real method sends message 11 with the map type and level ID, and invokes the callback with callBack?.Invoke. Since it already copes with a null callback, the extra overload adds nothing. I'll drop it and give the callBack parameter a default of null. Call sites that pass only levelID then compile unchanged against the single method, and the send and answer handling stay as they are.

One catch: an optional parameter isn't the same as an overload for method-group conversions. If some code passes GetPlayerLevelTopOwnerData as a one-argument delegate, it probably stops binding. I still need to search the callers for that, and for anything that resolves the method by reflection. A test should cover two cases. Calling with only a level ID still sends request 11 without a null-reference failure. Calling with a callback delivers null when the answer is not Ok.